Several report layouts break when a report is previewed. If charts are turned on before the table, the charts are not drawn at all. Once they are, the table has to start on its own page below them instead of overlapping. Equation columns crash when a value is missing or not numeric. A colour marker whose first lookup comes back empty crashes instead of falling back to the other collection. A decimal threshold such as 80.5 is treated as a column name. Linking rows that have no match never stop advancing. The preview should build in all of these cases.

The chart builder places each chart relative to the last control in Body. When Body is empty it skips everything, so charts that come before the table produce nothing. To fix that, when Body is empty and m_Charts has entries, I put an XRPageBreak into Body first. That break gives the charts an anchor and also starts them on a new page after the header. GenerateTable then has the opposite problem. It always starts at yloc 0, so it would draw over charts already in Body. If Body has controls, I add a page break 20 below the bottom of the last control (its Location.Y plus Size.Height) and start yloc at that break. I prefer this to reordering the parts because the user picks the order and both paths should respect it. The expected result is header, then charts, then table, each on its own page.

In the equation cells, double.Parse on tmpValue and firstNum (and on tmpValue and secondNum in the linked section) throws whenever a lookup gives null or text. Switching to double.TryParse and guarding the switch with it leaves the cell empty in that case. Division by zero still gives Infinity or NaN. The result is still not run through Format. I keep both of those behaviours as they are.

The marker fallback calls markerVarName.Equals(null). That throws on a null string, so the lookup on the second collection (C2, or C1 in the linked section) is never reached. It should be a plain == null check. There is a second problem: by that point markerVarName has already been overwritten by the failed lookup. It is null, not the column name, so I take it again from the first token of m.Equation before trying m_Keys on the other collection.

A threshold like "80.5" fails int.TryParse. The code then treats it as a column name and looks it up in m_Keys. Adding a double.TryParse into dValue to the condition keeps numeric thresholds out of that branch. I need to check that the comparison branches below really use dValue for decimal thresholds. After a failed int.TryParse, recurrence is 0 and the existing comments say those branches compare against markerVal, so that part still needs a careful read. I'm updating the comment to say that markerVal holds the number or, for a column name, the field's value.

In the linking branch, the while loop advances m_LinkingCount until GetLinkingAttr(C2) equals GetLinkingAttr(C1). It has no bound, so a C2 without that attribute ends in an exception. I bound it at m_LinkingCount <= 96 to match the limit Match uses. When nothing matches, the row's values then fall back to C1 or stay empty, which the surrounding code should already handle. It is worth confirming that nothing after the loop indexes past that point.

Alongside this, the column designer has to remove the value picked in the last column from AvailableItems before it adds the new combo column, not after. Otherwise the new column still offers names that were already picked. The tests should check three things. A newly added column does not list earlier picks. A marker with a threshold of 80.5 builds. Turning the table off and on after the charts gives a preview with both charts in Body, the expected table row, and three pages.